Several controller helpers in the portal store a value in a local variable only to return or assign it on the next line. The download-request extension methods are two of them. This adds noise and trips style analyzers. The code should read directly, with no change in behaviour.

In this file, both download-request helpers build a MemoryStreamDownload, pass it to DownloadRequestHelper.Add, store the result in a local named r, and return r on the next line. The local does nothing. It adds a line, and its terse name hints that it matters when it does not. I want to return the result of helper.Add directly. The stream handling is untouched: the JSON overload still resets stream.Position to 0 first, and the stream overload still passes its stream on as it is.

The same pattern shows up in neighbouring controllers, so I am doing it as one sweep. That covers RouteData, CookieSettingsModel, ContentResult and the SMTP test result, which goes straight into response.Data. CmsAboutService also resolves CmsSettingsHelper twice, so I will drop the second lookup. No test should need to change. Downloads should still register and return the same iDownloadRequest.